The battle test names carry a leftover "JobN_" prefix, for example Job1_NextTurn_..., Job2_AutoBattle_... and Job3_TheReviveSpecial.... The numbers say nothing about behaviour, repeat between test classes and read like work-plan bookkeeping. The tests should be named only for what they check, so the test runner's output and test filters read cleanly.

In BattleAITests the three [Fact] methods are Job1_NextTurn_TheEnemyActsOnItsTurnWithAnActiveSkillFirst_..., Job2_AutoBattle_ThePlayersUnitsActByTheAI_... and Job3_TheReviveSpecialBringsADeadTeammateBack.... BattleTests uses the same scheme, running from Job1 to Job9 and using Job2 twice. The prefix probably records the order the features were built in. It duplicates nothing the rest of the name doesn't already say, and it breaks as soon as tests are added or reordered. The descriptive part of each name is already complete, so I only drop the prefix. I won't renumber or rename into a new convention, since the names already follow a Subject_Behaviour style.

Only the method identifiers change. The bodies, setup helpers like StartFirstTurn and BattleDemo.Play, and the assertions stay as they are, so behaviour is unchanged. BattleTests gets the same treatment so the two classes stay consistent. I still need a look at any CI filters or scripts that select tests by a "Job" prefix. After stripping, names stay unique within each class.